When CPU tracking is on, the PGXP load record for the M[8] word read into V1 carries the wrong address. It uses the value just loaded rather than the matrix base plus 32. The tracked address has to match the address that was actually read, so precision data attaches to the right memory word.

Right now the code overwrites V1 with b.ReadU32(c.V1 + 32u). Then, under Pgxp.CpuTracking, it calls PgxpCpu.Lw(3, c.V1 + 32u, c.V1). By that point V1 already holds M[8], not the matrix base, so the address handed to Lw is the loaded value plus 32. It is not the address that was read. The surrounding comment even warns that the base in V1 is gone after this load, but the tracking call ignores that.

I'll compute the effective address into a local before the load and use it for both the read and the Lw call. Reordering so the tracking call comes first doesn't work, because Lw needs the loaded value. The same clobbered-base pattern appears in several sibling routines, and each needs the same fix. A test should load a matrix whose M[8] differs from its own address and check that Lw receives base + 32.